Product kinds in the store catalogue are being regrouped so creator plans are classified on their own. The QR list's downgrade note must keep working under that scheme. It should appear only when the next creator plan offers fewer slots than the user already has in use.

Today `_down.IsVisible` is true only when `next` has `Kind` equal to `Billing.StoreProducts.Product.Subscription` and its `Slots` is strictly less than `r.Used`. In that case the note text comes from `Str.QrList_DownNote(next!.Slots, r.Used)`. The product classification in `Billing.StoreProducts` is probably being reworked elsewhere, so that plans carrying QR slots are identified by a `Kind.Creator` value rather than a subscription marker. The old comparison would then no longer match, or no longer compile. I only swap the kind in the property pattern and keep the null handling, the strict less-than and the text call as they are. Rewriting the check around slot presence alone would drift from how the catalogue defines these plans.

The comment above still talks about "not a subscription". Its wording needs a look so it matches the creator kind. A test should cover these cases: a creator plan with 3 slots and 5 used shows the note; 5 slots and 5 used hides it; a null or non-creator `next` hides it.